The report viewer's static files (stylesheets and the like) are served from the reports resources route, but nothing verifies that they are returned with the correct content type, a day-long client cache header, and a 404 for files that do not exist. Add test coverage for this behavior.

The test class already drives the reports service over HTTP, including the client and instance endpoints and the not-found message that carries the client ID. Viewer resources under api/reports/resources have no coverage at all. If the content type, caching or missing-file handling regressed, the viewer would still load but would misbehave, and no test would catch it. I want a test that puts a real file where the service reads resources from and fetches it through the route. I probably should not mock the file lookup, because the mapping from path to file is part of what I am checking.

The test creates Resources/styles under AppContext.BaseDirectory, which needs a new using for System, and writes viewer.css there. It then checks four things: the media type is text/css, Cache-Control is exactly max-age=86400, the body matches what was written, and a missing sibling file returns NotFound. If the folder already exists, CreateDirectory still works, and rewriting the file keeps the test repeatable.